Reading or writing pixels through the lock-based bitmap wrapper in Valrefen.Graphics gives wrong results for some image widths. When a row's byte count (width times bytes per pixel) is not a multiple of four, the pixel buffer and the real bitmap memory disagree. Colours land on the wrong pixels, the image comes out skewed row by row, and the bitmap built from the locked pixels can be garbled. This affects ordinary sizes such as odd-width 24-bit images. Pixel access and the derived bitmap should be correct for every width and supported pixel format.

Right now, after `LockBits`, the wrapper allocates `Pixels` as `Width * Height * BytesPerPixel` bytes and pins it. Every accessor computes the offset as `(y * Image.Width + x)` times the bytes per pixel, so it treats rows as tightly packed. The get-colour path does the same through a local confusingly named `bitsPerPixel`, which really holds bytes per pixel. `CreateImageFromLockedPixels` also builds its bitmap over the pinned pointer with a stride of `Width * BytesPerPixel`. The existing comment already admits the flaw: GDI+ pads each row to four bytes, so whenever the row length isn't a multiple of four, the locked memory's layout (`Data.Stride` bytes per row) differs from what the buffer assumes.

The fix is to make the managed buffer mirror the locked layout exactly. I size `Pixels` as `Data.Stride * Height` and compute every index as `y * Data.Stride + x * bytesPerPixel`, for both reads and all three `SetPixel` overloads. `CreateImageFromLockedPixels` then passes `Data.Stride` as its stride. The other obvious option is to keep the compact buffer and copy row by row between it and `Data.Scan0`, skipping padding. I'm not doing that because the derived bitmap shares the pinned buffer without copying. Its stride has to describe that buffer, and `Data.Stride` is the one value GDI+ already guarantees is valid for the format. Mirroring the stride also keeps any bulk copy between `Scan0` and `Pixels` a single contiguous copy, with no per-row logic.

I still need to look at the code that moves bytes between `Data.Scan0` and `Pixels`, on lock and probably again on unlock. If it uses `Pixels.Length`, it picks up the new size automatically. If it recomputes `Width * Height * BytesPerPixel` anywhere, that has to change too, or the last rows get truncated. `Data` has to stay valid wherever the accessors run. One read accessor already requires the image to be locked, but the `SetPixel` overloads do not check. `Data.Stride` can in principle be negative for bottom-up bitmaps. `LockBits` normally hands back a top-down positive stride, but I'll note the assumption. The padding bytes at the end of each row are now carried in the buffer. Nothing should read them as pixels.

A test should lock bitmaps whose row byte count isn't a multiple of four, for example odd widths in 24-bit format. It should set distinct colours at a few positions, including the last column and last row, and read them back through the wrapper. After unlocking, it should check them with `Bitmap.GetPixel`. It should also confirm that `CreateImageFromLockedPixels` reproduces the same colours at those positions. Widths whose row length is already a multiple of four should keep behaving as before.